The tree-building code that groups timbers under each panel uses the locals `t1` and `t2` for the timber and panel tables. The names say nothing about what they hold, and `t2` being panels is easy to misread. Give them descriptive names without changing behaviour.

Right now the method pulls two tables from `bom.GetData()`: `t2` gets `Panel` and `t1` gets `Timber`. The numbering is backwards from the order they are used, since panels drive the outer loop and timbers are queried inside it. Anyone reading the LINQ query has to scroll up to remember which is which. Renaming them to `panels` and `timbers` makes the outer `foreach` and the `queryPanels` query self-explanatory.

This is a pure rename. The ordering by `Name`, the `OrderBy(H)`/`ThenByDescending(B)` sort, the `Pan1Referenced`/`Pan2Referenced` filter and the grouping by `B` and `H` stay exactly as they are. I still need to check the rest of the method for any remaining references to `t1` or `t2`, because a missed one would fail to compile. There is no new behaviour to test, but the resulting panel tree should still build and look the same as before.